Tests can't exercise dialogs that the app shows modally, such as Export Items. Once one opens, the test thread is stuck in its message loop and nothing can click its controls. We need a way to script such a dialog step by step, wait on conditions between steps, and never hang the test run.

Showing a modal form blocks the calling test until the form closes, so any interaction has to run from inside that form's message loop. A WinForms timer started on the test thread before opening the dialog will tick inside the modal loop. On each tick I look through Application.OpenForms for the first form of type T and hand it to the current step. The step returns false to say "not yet", for example while waiting for the "Complete" message box text, and returns true to advance. Driving a thread or sending keystrokes would be racier than this.

Ticks can re-enter while a step is running, for instance when a step clicks Export and a message box pumps messages. A busy flag guards against that. I also put a 60-second deadline in place. After it passes, the tick disposes the dialog so the open call returns, and the run doesn't hang. The timer is disposed once the dialog closes. Finally I assert that every step ran, which makes a timeout show up as a failed test rather than a silent pass.